The image service methods build BlobRequest objects from bare numeric request codes such as 150, 140, 110, 180, 160, 170 and 80. Nothing at the call site says which operation a number stands for. That makes the code hard to review. It also makes it easy to pass the wrong code, because one slip quietly sends the server a different operation. I want each call site to state its intent by name: removing or saving a project image, fetching project, product-list or project-list images, and removing or setting a person image. The codes sent over the wire must not change.

Right now every image method in this service creates its request with a literal. RemoveProjectImage uses 150, SaveProjectImage uses 140, GetProjectImage uses 110 and GetProductListImage uses 180. The resized project list fetch uses 160, RemovePersonImage uses 170 and SetPersonImage uses 80. After that each method sets the entity or person id, and sometimes the layout size, then calls sendMessage. The numbers are the protocol's request types, but only someone who knows the server protocol can tell what they mean. A typo such as 160 in place of 180 would compile and run, and the server would simply get the wrong operation.

I'll give these codes names on BlobRequest itself: REMOVE_PROJECT_IMAGE, SAVE_PROJECT_IMAGE, GET_PROJECT_IMAGE, GET_PRODUCT_LIST_IMAGE, GET_PROJECT_LIST_IMAGE, REMOVE_PERSON_IMAGE and SET_PERSON_IMAGE. The call sites will then read as what they do. I'm putting the constants on the request class rather than in this service because the codes describe the message, and other senders or the response handling probably need the same values. An enum would be tidier, but the constructor takes an int today. Changing its signature would affect every place that builds a BlobRequest, and it would change how the type is matched when responses come back. Integer constants with the same values keep the change small and free of behaviour changes.

The main risk is copying a value wrong. Each constant has to keep exactly the number it replaces. I also need to confirm the names don't collide with anything BlobRequest already defines. Other literal uses of these codes elsewhere, such as response dispatch or other services, still need a look so they can use the same names. Otherwise the literals and the names could drift apart. The odd setup in SaveProjectImage, the encoding workaround for the old server, stays as it is, and so do the calls to setLayoutSize, setBlobEntityId and setPersonId.

A test should build each request through the service and assert the type code it carries: 150, 140, 110, 180, 160, 170 and 80 for the respective methods. It should also check the id and layout fields, so any later renumbering of a constant is caught immediately.